When a unit finishes a move, its body is not always on the move's destination cell at that moment. An urgent (zero-duration) move can also leave the unit where it started. Listeners on the completion event, such as the visualization and the AI-battle checks, then see the unit somewhere other than the target. A completed move must always leave the unit's body on the move's destination cell.

MoveAction works out how many steps have passed as (tick − startTick) / stepDuration. The earliest a step can land is one full stepDuration after startTick, and the last cell is reached one stepDuration after the step before it. That timing probably does not line up with the tick the action completes, so the completion fires before the final cell is written. For an urgent move, which has two steps and zero duration, the division still uses the unit's stepDuration. passedSteps is then probably still 0 when the action completes, and the destination is never set. The result is a mismatch between the body position and toPos. I plan for the AI battle test to catch it by checking body.pos on every MoveActionData completion of a spawned unit.

I will treat step k as taken on the last tick of its stepDuration by adding one to the elapsed ticks. I will special-case duration == 0 to jump straight to the last index, which also avoids leaning on stepDuration for units that only move at once. The existing guard still applies: a step is taken only when _currentStep < passedSteps and passedSteps < _steps.Count, so the last cell is set once and never overrun. I am not counting per call because a skipped tick must still land on the right cell. Alongside this, the base constructor now takes a third argument, and I pass 0 here as SpawnAction does. Component lookups move to the Data.ComponentType byte keys. The test should pin down body.pos == toPos at completion for both walking and urgent moves.